The POS drawer assignment view model no longer builds. The drawer repository's save for an assignment now hands back a string instead of a bool, and enum types this screen relies on now live in the shared common enums namespace. It needs to compile again without changing what assigning a drawer does.

Right now the view model serialises the POSDrawerAssignHelper and then stores the result of _pOSDrawersDB.SavePOSDrawerAssign(posDrawerAssign).Result in a bool named recordsSaved. That save probably returns a string now, so the assignment fails to compile. I could turn the string back into a bool with a comparison, but I don't know which string values mean success. Guessing would build a new meaning into the screen. The comment beside the call also says the offline copy is written whatever recordsSaved returns. So the simplest honest fix is to type the local as string. I still need to check whether recordsSaved is read later as a bool, for example in a condition, because any such use would need attention too.

The file also needs using Palladium.Common.Enums. The POS drawer states and offline action types are declared in that namespace, and this screen probably refers to them. I will leave the .Result blocking call as it is.

A test should pin down two things. Saving an assignment still writes and queues the offline copy when the database save fails. Whatever string the save returns does not stop that from happening.